Several explanatory comments in the job scheduler tests are written in English. The surrounding project's comments are apparently meant to be in Chinese. Three comments need translating: the one saying a trigger with no parameters is the simple trigger and fires once, now; the one about a single connection opened before the job runs; and the one about the datetime column's 1/300 s precision. The wording should be consistent for readers who work in Chinese, and the test behaviour must stay exactly as it is.

In JobSchedulerTests, three comments are still in English. One is in D9_simple_trigger_runs_the_job_once_with_its_code_and_paramater. It explains that a CronTrigger built without parameters acts as the simple trigger and fires once, immediately. The other two are in D9_registered_job_runs_its_failure_is_logged_and_PreviousFireTime_is_stored. One says the same connection, opened before the job runs, reads what the job stores. The other explains why the PreviousFireTime comparison allows a tolerance under 5 ms: the datetime column keeps time to 1/300 s.

The need is linguistic consistency. No other file changes alongside this one. I translate each comment in place and keep its meaning exact. I do not rewrite or drop them, because each one explains a non-obvious choice. The empty CronTrigger is the simple trigger. The connection is opened early on purpose. The 5 ms bound exists because datetime rounds to 1/300 s. The translation has to keep the "1/300" figure and the "before the job runs" ordering intact, or the tolerance and the connection setup become unexplained.

No code changes. Identifiers stay as they are, including the misspelled "paramater" in the test name, as do the polling loops, the SQL strings and the assertions. So there is nothing new for a test to pin down. The existing tests only need to compile and pass as before, which confirms that just the comment text changed.